The two Levenshtein methods in the PhotoResizerExpert helper are named as if they return a similarity score, but they return the edit distance as a percentage of the longer string's length: identical strings give 0, and more differences give higher numbers. Callers already work around this by subtracting the result from 100, which is confusing and invites someone to "fix" it the wrong way. I want both methods, and the variables inside them, named for what they actually return. Results, thresholds and behaviour must stay exactly the same, and all callers must be updated.

Both methods compute the Levenshtein distance. The row variant keeps two swapping columns. The matrix variant keeps the full table d. Each then returns 100 times the distance, integer-divided by the longer length, so distance 1 over length 3 gives 33. Yet the methods are called ComputeSimilarityRows and ComputeSimilarityMatrix, the row version stores its result in a local named Similarity, and the matrix version uses an opaque nTemp for the maximum length. The comments above both methods already describe a distance percentage. The fuzzy-match helpers make the mismatch plain: they compute similarity as 100 minus ComputeSimilarityRows.

One option is to make the methods return 100 minus the distance so that the names become true. I won't do that. Every existing caller already subtracts from 100, so the change would silently invert their results and break the threshold checks. Renaming keeps the behaviour intact. So I'm renaming the methods to distance-percent names, the local Similarity to DistancePercent, and nTemp to maxLen, which matches the row version's name. The comment that points the matrix method at the row method needs the new name too. The integer truncation stays as it is, and so does the Console.WriteLine of the distance in the matrix version.

The callers in App.Helpers have to switch to the new row method name. I'm tidying the misnamed file-count helpers there at the same time. I still need to check for any other references to the old names. Tests should pin down that identical strings give 0, that a one-edit difference over three characters gives 33, that both variants agree, and that the caller thresholds behave as before: with bounds 80 and 100, a similarity of 80 still fails and 81 passes.